The target working-time calculation gives wrong results in three cases. An employee with no PersonalBewertung schedule valid yet at the start date gets error -2 instead of the hours of their fixed working-time group. When a requested start time is given, it can carry over past the first day, so later days are counted from that time instead of their scheduled start. The "working-time group does not exist" message shows the employee number instead of the missing group's ID. Target hours must be right and errors must be traceable.

Today `holeAktuRazID` returns "OK" in two situations: when it finds a schedule entry valid at `vonZeit`, and when its loop ends without finding one. In the second case `iTabRaz` keeps the value the caller passed in, which is 0. The caller overrides `iRAZid` on "OK", so an employee whose schedule entries all start later ends up with group 0 and runs into the -2 branch. The comment above the call even describes this as if it were intended, but it is the bug. The fixed assignment in `fkRegelarbeitszeit` should simply stay.

I could have the caller also check `iTabRaz > 0`, but then the function's status would still claim success when it found nothing. The cleaner fix is in the function. When no entry is valid, it returns a text other than "OK", the same way the error path in its `Catch` already returns text and leaves the caller on `fkRegelarbeitszeit`. The caller's "OK only" check then does the right thing without any other change. Any other callers of `holeAktuRazID` still need a look, in case one of them relied on "OK" meaning "nothing found".

The requested start time lives in `_globalStartStd` and `_globalStartMin`. The routine that replaces the start of block 1 with them is supposed to reset them later on, but its early `Exit Sub` paths above those resets leave them set. The next day's pass through `CheckeWoTag` then starts at the requested time again. Adding more resets to every exit path would be fragile. Instead, the day loop in `diff_rechnen` will clear both fields right after the `CheckeWoTag` call, because the first day has used them by then. That makes "the first day only" a property of the loop, not of every exit path. The holiday check runs after `CheckeWoTag` and reads the pause fields it filled. I should confirm it does not also depend on the start fields. The resets further down may stay as they are. The comment on the start replacement needs rewording so it names `diff_rechnen` as the place that resets the fields.

The -3 message in both lookup routines concatenates `iMonteur` where it means the group that was not found. It should show `iRAZid`, which is the value the query was built from. One old edge case remains: a requested start of exactly 00:00 looks the same as "no start given". I am not changing that here.

Tests should cover four cases. An employee with only future-dated schedule entries gets the hours of their fixed group, not -2. An entry valid at `vonZeit` still overrides the fixed group. A multi-day range with a requested start has the second and later days counted from their scheduled start, including when the first day leaves through an early exit. A missing group reports the group ID in the message.